When a report is filtered by branch or by party, the filter clause built from the user's selection sometimes lacks its closing parenthesis. The resulting query text is malformed and the report fails instead of returning data. Every branch and party filter in these report paths should always produce a complete, balanced clause, whatever the selection, so filtered reports run reliably.

In each of the four report-building sections, the branch filter string (lcBranchstring, lcBranchstring2, and lcBranchstring3 in two places) and lcPartystring are assembled piece by piece. The closing ")" is appended only inside an inner branch: when a matching item is reached, the code appends ")" and breaks out of the loop. The enclosing if has no else. When that condition is false, nothing closes the list, so the string reaches the query with an unbalanced parenthesis. This probably happens with particular selections, such as a single item, but I still need to check the exact condition for each case.

The smallest fix is an else on that if which appends ")" to the same string. The existing loop and its early close stay as they are, and every path ends with exactly one closing parenthesis. I could rework the builder to add the paren once after the loop, but the pattern is repeated eight times. Rewriting them all risks changing behaviour on paths that already work. I need to use the right variable in each section, because the branch strings differ in suffix and the third one appears twice, and I must not add a second ")" where the loop has already closed the list. Tests should check that, for both a one-item and a multi-item selection, every branch and party filter string ends up with balanced parentheses and the query runs.